The Excel import validation code in the park management form uses a per-row flag named `isOk2` to record whether a row passed every column check. The name says nothing about what it tracks, and the "2" suffix hints at a first flag that doesn't exist. Anyone reading the two import loops has to trace the code to learn that it means "this row is valid so far". The flag should get a name that states its purpose. Nothing else should change: messages, loop behaviour and when a row is accepted all stay as they are.

There are two import loops, one near the top of the form and one further down. Each walks `myTable.Rows` and declares a boolean `isOk2 = true` at the start of every row. It then loops over `ExcelHead`, calling `GetDataByRows` on each column. When a column's `vo2.Code` is not 1, it sets `isOk2` to false, posts two messages through `msgDelegate`, and breaks out of the column loop. Later in the row, `if (isOk2)` decides whether to log "经检测数据合格！" and set `vo.Code = 1`. The flag really means "this row has passed validation so far", and the name hides that. The numeric suffix is unclear and suggests a sibling variable.

I'll rename it to `rowValid` and leave the logic alone. It's scoped to the row loop body, so the rename stays local. In each loop it touches the declaration, the assignment after the first column check, the assignment after the later column check (the one whose message includes "数据异常"), and the final `if`. That makes four places per loop, eight in total. The comments above the loops say only the first error shows and nothing is saved unless every row passes. I could also restructure things, for example by pulling the duplicated column-check block into a helper. That is a larger change that could shift behaviour, so I'm keeping this to a pure rename.

The main risk is missing an occurrence. A leftover `isOk2` would fail to compile, because the old declaration is gone, so the compiler catches any slip. I still need to check that no other `isOk2` or `rowValid` already exists in the enclosing scopes of these methods. A clash there would change which variable a reference binds to or cause a shadowing error. I'll search the whole file for both names before and after the edit. No other file should refer to this local.

No behaviour changes, so a test only needs to confirm the output is the same as before. A sheet with one bad cell should still log the row and column message, log the "哪行报错" hint, and skip the row. An all-good sheet should still log the pass message for each row and set `vo.Code = 1`. Running one bad row and one good row through both import paths should give the same log lines as before.